Code that handles the room's model change cannot compile. It refers to a model-change request subtype, a skeleton-sprite change kind and a success result code, and none of them is defined. Define them so the request, its broadcast and its reply can be matched by name, not by bare numbers.

The packet file declares PacketType, whose entries include PACKET_CS_ROOM under the OTHER_BASE major, and a SUBCODE class for the marriage minors. Nothing declares the names the model-change code uses, so those references do not resolve. The simplest fix is to add them in this file. One enum holds the request subtype, tied to OTHER_BASE.CHANGE_MODEL_REQ. The claw value is tied to RoomData.ChangeModelType.ChangeAll, because the skeleton sprite replaces the whole model and sends every part at once. A second enum holds the reply result, where only zero means success.

I tie each value to its existing source instead of writing literal numbers, so the two cannot drift apart. I also use enums rather than extending the static SUBCODE class, because callers probably cast these values or compare them as typed values. Any other result value is an error code, so callers must compare against Result_Success and not enumerate failures. Still to check are RoomData.ChangeModelType and OTHER_BASE.CHANGE_MODEL_REQ, and whether the handlers now compile. A test should confirm that the enum values match those sources.